The reaction pages lack test coverage for three behaviours that users rely on. First, clicking the data marker on a reactant name field opens the box expander with the full text, and pressing Cancel there must leave the field unchanged. Second, a product's grams-yield box must reject text typed after the number, such as "12.5g", by showing "Current Value is invalid." and keeping only the numeric part. Third, the Solver must refuse to work on a reactant that has no molecular weight, by showing "Cannot use Solver in this situation" and leaving that row's equivalents empty. Each of these needs a test so it cannot regress unnoticed.

The test class already has helpers that drive the UI while answering dialogs: NewReaction, BenzeneAndBromine, ProductPages, Answering with FormAnswer, ClickButton, Row, EnterBox and Validate, plus a Messages list that records message boxes. I plan to build three new facts on these rather than add new infrastructure. Each one uses its own reaction name (RpJ34b, RpJ43v, RpJ40x) so it does not collide with the others.

For the expander case, I set etbName1 to a long name. Two copies of a long catalyst name joined by a space should still fit within the column's 100 characters, so truncation cannot confuse the check. The picDataIndicator child exposes no public click, so I call its non-public OnClick through reflection. I then find the open form named BoxExpanderForm and confirm that txtBoxValue holds the full name. Next I change the text there and press Cancel. The field must still hold the original string, which proves that Cancel throws the edit away instead of copying it back.

For grams yield, I type "12.5g" into txtGramsYield1 on the first product page and run Validate. I assert that Validate returns True and that the text becomes "12.5". I expect exactly one message, "Current Value is invalid.". I clear Messages both before and after, because another reactant-page validation test counts these messages and leftovers would break it.

For the Solver, I add Toluene in row 3 of a benzene/bromine reaction. The assumption is that Toluene in this setup has no molecular weight, and that still needs checking against the data the helpers load. I enter the box, fire mnsEditSolver, and answer the Solver dialog by putting 10 in txtInputValue and pressing OK. Then I check that etbEquiv3 stays empty and that Messages contains "Cannot use Solver in this situation". The test should pin down both the refusal message and the fact that nothing gets written to the equivalents field.